The protobuf reader methods in SVProtoSerializer2 call the field header loop variable `num`. This partial file holds the hand-written readers: the database and ProtoData readers, the small message readers, the map entry readers and the reflective ReadObject path. The other partial files of the class are getting consistent names for their locals. This file should match them, so anyone moving between the partials reads the same name for the same thing. The name should say that the value is the field number from the header, not some count. Behaviour must stay exactly as it is.

Every reader in this file has the same shape. It declares `int num`, then loops while `(num = reader.ReadFieldHeader()) > 0`, and dispatches on `num`. Depending on the method, that dispatch is an `if (num != 1)` guard with SkipField, an `== 1` / `== 2` chain, a `switch`, or lookups into the `subtypes` and `members` dictionaries. Nothing is broken. The problem is that `num` says nothing about what the value is, and the sibling partials of SVProtoSerializer2 now use `fieldNumber` for this same loop variable. After that change this file would be the only one still saying `num`.

The fix is to rename `num` to `fieldNumber` in each loop here. That covers ReadProtoDatabase, ReadProtoData, ReadProtoExpression, ReadProtoItemAmount, the generic key/value entry reader, ReadProtoInvestment, ReadProtoPreReqInfo, ReadProtoMultiPreReqInfo, ReadProtoPlusCapPreReq, the reflective ReadObject and the reflective map-entry reader. Each use in the loop condition, the switch, the comparisons and the TryGetValue calls changes with it. I am not touching the other locals. `result` is already the name used for the object being built, and `subtype`, `member` and `token` are already descriptive, so there is nothing to align there.

I considered naming it `tag`, or following protobuf-net's own style. But the sibling files have settled on `fieldNumber`, and ProtoReader exposes `FieldNumber`, so matching them is the whole point. In one of those partials, ReadProtoIndustry's case 8 already declares a local `int fieldNumber = reader.FieldNumber` inside the switch. That partial probably renames it, since it now calls its list `items`. So before reusing the name in this file, I need to check whether any reader here declares a nested local with that name. C# rejects an inner local that shadows an outer one, and that would be a compile error. From what I can see of this file's bodies they only use `subtype`, `member`, `key`, `value` and `token`, but I should confirm the parts I have not scrolled through, especially the repeated-field helpers like ReadRepeatedProtoItemAmount.

There is a closure edge case. ReadProtoData and ReadObject pass the lambda `r => ReadObject(subtype, r)`, which captures `subtype`, not the loop variable. Renaming does not change what is captured. The replace-on-subtype behaviour stays as it is: a subtype field number swaps `result` for the nested object, so earlier fields are dropped. The `> 0` loop bound, the SkipField defaults and the case numbers are all unchanged.

Nothing outside the method bodies depends on this name, because it is a local. No public signature or serialized shape changes. The comments in the sibling partials refer to `result` and `token`, not to `num`, so there is no documentation here to update. I should still grep this file for any remaining `num` in the readers so none is left half-renamed.

For testing, the aim is to show that behaviour is identical, not to test the rename itself. A round-trip test should deserialize a ProtoDatabase that contains ProtoData subtypes, an unknown field that must be skipped, and map entries. The decoded objects should be the same before and after the change. One case worth fixing in place is a ProtoData message where field 1 comes before a subtype field: the id should be lost, because the subtype result replaces the object. Beyond that, a clean compile is the main check.